The dependency-tracking code in the Fusion.Scripting wrappers names its dictionary key inconsistently. Some classes call the pointer-derived int `ptr` and others call it `hash`, even though the value is neither a hash nor used as a pointer. We want one clear, uniform name everywhere, so readers are not misled and the wrappers read alike.

In this file, both the subscribe path and the unsubscribe path cast `scriptObj` to an int and use it only as the lookup key into `fDependencies`. Subscribing adds the dependency only if that key is not already present, so the first registration wins. Unsubscribing removes the entry only if it exists. Calling the local `ptr` suggests it is still a pointer, and sibling classes call the same thing `hash`, which it isn't. I'll rename it to `key` because that describes its only role. I'm keeping the `(int)` cast, the `ContainsKey` guards, and the comments unchanged, so behaviour stays exactly the same.

The same rename has to be applied across every wrapper in the namespace that uses either `ptr` or `hash`. That includes the room-closing variant, where the key only gates the close path and the final `Remove`. Other users of the old name probably still need a look. No new test is needed beyond the existing ones still passing. If anything, a test could pin down that a duplicate subscription keeps the first entry and that removing an unknown key is a no-op.